The sheet-tab strip has several problems. The IsBoldSelected property on a tab does the opposite of what its name says: setting it to true draws the selected caption in the regular font. Each time a tab lays itself out, it also leaks GDI objects: bitmaps, Graphics objects, gradient brushes and a bold Font. With many sheets or frequent resizes, this use of resources keeps growing.

Please make IsBoldSelected mean what it says, without changing how tabs look by default, and release these drawing resources properly. Alongside this, fix the strip so that selecting a tab from code clears the old tab's focused state, resizing raises SizeChanged, and adding a tab leaves no stale pixels.

In TabPage, the selected-caption branch draws the bold font, one pixel higher, only when isBoldSelected is false. The field also defaults to false. So by default the selected tab is bold, but a caller who sets IsBoldSelected to true gets the regular font. The comment above the branch even documents this inverted meaning. I want the property to mean what its name says. The simplest way is to test isBoldSelected directly. If I only flip the condition, though, every existing tab loses its bold caption. So I also change the default to true. With both changes, the default appearance stays bold, and an explicit true or false now matches the property's name.

The other problem in this file is resource churn. Layout builds imgNormal, imgHot and imgSelected as new Bitmaps every time it runs and never disposes the previous ones. It reassigns the shared graphic three times, once per image, without disposing the Graphics it replaces. The bold caption creates a new Font inline on every draw. The angle-drawing code is similar: it reassigns graphic and replaces busrh1 twice with fresh LinearGradientBrush instances, leaking the previous brush each time. Resizing the strip re-lays out tabs, so all of this accumulates over a session.

My fix is local disposal at each point of reassignment. I do not want to restructure the drawing. Before each image bitmap is recreated, I dispose the old one if it exists. Before graphic is pointed at a new bitmap, I dispose the current one. Before busrh1 is replaced, I dispose it. The bold Font goes into a using block around the DrawString call. I could keep one Graphics and one bold Font cached for the lifetime of the control. But the shared static graphic follows the last bitmap drawn, according to the comment about width measurements, and changing that would alter measurement behaviour. Disposing just before each reassignment keeps the existing flow intact.

There are edge cases. The angle bitmaps are only created when null and are then reused, so I leave them alone, because disposing them would break reuse. At the first reassignment in the angle code, graphic may still be null, so I guard it there. The later reassignments in that method follow a fresh assignment, so they need no guard. In Layout, I dispose graphic without a null check. That assumes the angle drawing has already assigned it, which I still need to confirm from the call order. Because graphic is static and shared, I also need to check that no other code keeps its own reference to a disposed instance. Later width measurements read through the field, which always points at a live object after each reassignment.

Other parts of the strip need work too. FlatTabControl's SelectedIndex setter should return the previous tab to its normal state and redraw it if it is visible. Mouse selection should go through that setter. The overridden mouse and size handlers should call their base methods, so that SizeChanged and the other events are raised. The control's own graphics object should be disposed before it is recreated on resize. After a tab is added, the whole strip should be redrawn so that no stale area is left behind.

Tests should confirm several things. Selecting by index or by tab moves the focused state to exactly one tab. Changing the width raises SizeChanged once. After scrolling and adding a tab, the area past the last tab is painted in the control colour. For this file, a useful check is that the default IsBoldSelected value is true and that the selected caption still renders bold.